Calls to BindablePropertyCreator.Create are inconsistent across the app about what the change-callback argument is called. This view passes it as onChanged, the date picker uses onPropertyChanged, and other call sites may differ too. Every caller should pass the callback under the single name propertyChanged, which matches the familiar Xamarin.Forms BindableProperty.Create convention. That makes the helper predictable to use, and new bindable properties stop guessing the parameter name.

In LeaderboardLozengeView, four bool bindable properties are built with BindablePropertyCreator.Create: IsSmall, IsHighlighted, IsAverageDog and IsUsersDogAndFirst. Each passes its static handler, such as OnIsSmallChanged or OnHighlightedChanged, through a named argument called onChanged. The DatePicker passes its handlers as onPropertyChanged instead. Because the name varies from caller to caller, the Create signature is being settled on propertyChanged. Once the parameter is renamed, any named argument that still uses the old spelling stops compiling. That is why every call site has to move together with the signature.

The other option would be to keep aliases or overloads that accept the old names. That would keep the inconsistency alive, so a plain rename across callers is cleaner. Here only the argument name changes. The handlers keep their (BindableObject, bool, bool) shape, and the property expressions stay the same. The defaults and binding mode passed elsewhere are also untouched. I still need to grep for remaining onChanged and onPropertyChanged usages in the other views, and check the helper itself and any overloads so that they all agree. The compiler is the main check here. A small test could set IsHighlighted on a LeaderboardLozengeView and assert that the handler's visible effect happens, which confirms the callback is still wired after the rename.